The walking behaviour script is hard to read in a few places because of misleading local variable names and a dead branch. The rotation flag in the extern-rotation step doesn't say what it means, the redirect check compares two directions named almost identically, and the input-driven movement routine stores the input magnitude in a variable called delta, which clashes in meaning with another delta used elsewhere in the class. There is also an else branch that assigns a variable to itself. Clean these up so the intent is obvious, with no change in runtime behaviour.

In the extern-rotation step, a boolean called _single is set to true when externRotationAngle is negative. After that it chooses whether externRotateCounter counts down or up, whether to stop once the counter reaches the target from below or from above, and whether the y euler angle is decreased or increased. "Single" says nothing about any of that. What the flag really records is that the character is turning in the negative direction, which I'll call turning left. Renaming it to _turnLeft makes the three branches read naturally, and every use keeps the same conditions and operators.

The dead branch sits in the drag smoothing block. When drag > delta, _angle becomes lastAngle + delta. Otherwise an else sets _angle = _angle, which does nothing and only makes a reader wonder whether something was meant to happen there. Removing the else leaves _angle unchanged in that case, so behaviour is identical. It probably also clears a compiler warning about self-assignment.

In the redirect logic, targetDirection points toward the nav agent's current destination and targetDirection2 points toward the new externWaypoint. The "2" hides the difference between the two, and that difference is exactly what the 70-degree angle test is about. I'll rename the second one to newTargetDirection and leave the threshold and the print("Redirect") untouched. In the input-driven movement routine, float delta = direction.magnitude is only used in the run check against runTreshold. Calling it delta is misleading when another delta in the class means a per-step angle change. I'll rename it magnitude. That name doesn't collide with the Vector3 property, because it's a local float and the property is always reached through direction.

Every edit is either a rename confined to a single method or the removal of a no-op, so nothing outside this class should be affected. I'm keeping the existing typo runTreshold because it is a field, and renaming it could break serialized inspector values. That one wants its own careful change. I could also collapse the duplicated Time.timeScale * Time.deltaTime * endWalkRotateSpeed expressions, but that goes beyond a pure readability fix, so I'll leave it. To check the work, existing behaviour should hold: a negative externRotationAngle still rotates the character toward decreasing y and snaps to externRotateTarget once the counter passes the angle. A redirect still triggers above 70 degrees. Running still switches on once the input magnitude exceeds runTreshold or run is set. A quick play-mode check of each path is probably enough.